The animation clip code in namespace A is noisy and inconsistent. This class spells out UnityEngine.AnimationClip on every clip field and method signature, yet refers to Animation by its short name. Meanwhile, several other files in the namespace import UnityEngine but apparently never use anything from it. I want the clip types written the same way as the other Unity types in the class, and the dead imports gone, so the code is easier to read and review. Behaviour, serialized field names and inspector assignments must stay exactly as they are.

The class holds eighteen pairs of clip and speed fields, from dz/ea through V/er. Every speed defaults to 1f. SetClipSpeed takes an Animation, a clip and a speed and returns the clip, or null for an unassigned slot. B switches on a JUB value and falls back to dz with speed ea. Every clip type is written as UnityEngine.AnimationClip, while Animation appears unqualified. That probably means UnityEngine is already imported in this file, so the full qualification adds nothing. It just makes the field block and the two signatures harder to scan.

I'll switch every UnityEngine.AnimationClip to plain AnimationClip, in the fields, the SetClipSpeed parameter and return type, and B's return type. I'm keeping all identifiers as they are. Changing only the type spelling leaves the serialized field names alone, so clips and speeds already assigned in the inspector should survive. I'm not adding a using alias or a per-file alias for the clip type, because that would be a second style next to the bare Animation already in use. The simplest consistent form is the short name the rest of the class already relies on.

The main risk is name binding. If any type called AnimationClip exists in namespace A, or comes in through another import in this file, the short name would bind to it instead of Unity's type. I still need to check that before relying on it. The same applies to the other files where I'm dropping `using UnityEngine;` while keeping `using System;`. Each of those must truly use nothing from UnityEngine: no Debug, Mathf, Vector types or attributes. Otherwise they stop compiling. I should also check that removing the import doesn't quietly change which overload or type a name resolves to. There are probably more files with the same unused import that I'll handle the same way.

Since behaviour shouldn't change, the checks are that the project compiles cleanly and existing tests still pass. A test worth keeping in place should assert that B returns the expected clip for each JUB value and for the fallback case. It should also confirm that SetClipSpeed still returns null for a null clip without logging.